The indicator code is hard to read. Locals carry meaningless names like numo1 and numo2, member calls carry redundant this. qualifiers, and the epsilon is written as 1e-006. The ask is to make it readable with no change in what it computes.

In OnStateChange the indicator builds ind, min, max and the Bollinger bands. The calls to MSW5_Cycles, MIN and MAX go through this. for no reason. In OnBarUpdate the rolling low and high are read into numo1 and numo2. series1 is then built as (low + Close) / (low + epsilon) and series2 as (high − Close) / (high + epsilon). The names hide which is the minimum and which is the maximum, and that is the point of the calculation. I'll rename them min1 and max1 and write the epsilon as 0.000001, which is the same value as 1e-006. I'm not using min and max because those are already the names of the indicator fields.

This is a pure rename and cleanup. The formulas, the SMA/Bollinger wiring and the Pds parameters stay the same, and the guard against dividing by zero stays too. The related indicator that averages the MSW5_Peak values gets the same treatment: numo1–numo9 become p1–p7 plus min/max. A test should check that plot output on a fixed bar series is identical before and after.